The generated protobuf serializers in the DorneLix table code (DrawHeroRecord, BattleCampsRecord, the draw-package tables and the rest) copy each numeric field into a throwaway local before writing it. For example, they do `var __value = a.record_key;` and then pass `__value` to WriteInt32 or WriteUInt32. The naming is inconsistent across files (`__value`, `bb`, `t`, `u`, `num`, `id`), and the extra step adds noise to code that is read and diffed often. I want each specified numeric field written directly from its property. The bytes on the wire must stay exactly as they are.

Today, every numeric field in these writers follows the same shape. There is an `xxxSpecified` guard, then a local copied from the property, then WriteFieldHeader with the field number and WireType.Variant, then WriteInt32 or WriteUInt32 on the local. In this file the local is always `var __value`, and it is used once, right after the header. Other files use the same pattern with different names: `bb` in one, `t` and `u` in another, `serializeType`, `num` and `id` in a third. Nothing reads the local a second time, and nothing changes the object between the copy and the write.

So the local adds nothing in behaviour. These are value-typed int and uint properties. Reading the property one line later, after WriteFieldHeader, gives the same value. WriteFieldHeader only touches the writer and never the record. The order of operations on the writer stays the same: header first, then value. The encoding is also untouched. Unsigned fields such as serialize_type and max_index still go through WriteUInt32. Signed ones such as record_key, id, index, priority, weight, occupation, gender, hero_id, flag, model and the guide/draw/default weapon ids still go through WriteInt32. The existing comments stay accurate and can remain where they are. These include the note that negative record_key values take the ten-byte varint form rather than zigzag, and the note that weight has no range check.

I could instead give the locals one consistent name across all files. That would still leave a dead line per field. Inlining removes the inconsistency and the noise together, and each block shrinks to header plus write. I am not touching the guards, the field numbers, the wire types, or the list and string handling around them. I also leave AppendExtensionData and the subtype checks alone.

There are a few edge cases to think about. In one place the `var __value` line sits after a comment block, in the weight case. I keep the comment above the header rather than dropping it. In the DrawHeroRecord and record_key blocks, the comment sits between the header and the write, and it should stay attached to the write call. If any of these properties were a computed getter with side effects, reading it after the header instead of before could matter. They look like plain generated fields, but I should probably confirm that on the table classes rather than assume it. None of the changed blocks uses the local in a second expression, so no block needs its own handling.

The same rewrite has to go through every serializer that uses this pattern, not only this file. That covers the DrawHero and DrawPkg writers, the BattleCamps and BattleEvents writers, and the level/use_time writer. It also covers further table files that probably follow the same template. I should check that no `__value`, `bb`, `t`, `u` or `num` declaration is left behind unused, and that no other statement in those blocks depended on one. Otherwise a leftover local will not even draw a compiler warning, since it is assigned from a property rather than a constant.

A test should check that serialization output is byte-for-byte unchanged. Round-trip a record with every numeric field specified and compare the bytes against output captured before the edit. The record should include a negative record_key to cover the ten-byte varint, a serialize_type above int.MaxValue, and a max_index of 300, which should give key 0x18 followed by 0xAC 0x02. It should also confirm that unspecified fields still emit nothing, and that zero or negative weight still passes through unchanged.